When a scroll list has pull-to-load enabled on both its top and bottom edges, only the top edge ever triggers a load. Scrolling to the bottom does nothing. Both edges should work together, without both firing a load at the same moment.

Right now the edge check in the update routine is an if / else-if. If mTopUpdate is set, the top condition is evaluated: ItemTypeStart <= 0 and pos.y below -LOADING_TIP_ITEM_HEIGHT. The mBottomUpdate branch only runs when the top flag is off. That shape repeats in a second block lower down, so with both flags enabled the bottom check is unreachable in both places. The old comment even describes this behaviour, but it isn't what a list with two loading edges needs.

I'll make the bottom check an independent if, guarded so it skips when mLoadingTipStatus is already WaitLoad. That way, if the top just started a load in the same pass, the bottom won't call InvokeUpdateEvent a second time. Both blocks need the same edit, and the comment needs rewriting. Tests should cover three cases: bottom-only still loads, both-enabled loads at the bottom, and a frame where the top fires produces exactly one update event.